When Lua calls the SDK wrapper's Pay, the logged "excute pay" message shows literal printf-style placeholders such as %s and %.2f instead of the real arguments. The log should show the actual user id, ware id, price, order id and other values, so payment calls can be checked.

Both SDK implementations' Pay only writes a Debug.Log line. They build it with String.Format using C-style specifiers like %s, %d and %.2f. .NET's String.Format has no idea what those mean. It returns the template unchanged and silently ignores all nine arguments, so every value is dropped. The fix is to switch both templates to indexed placeholders {0} through {8}, with {2:0.00} for iprice so the two-decimal intent survives. I could concatenate the strings instead, but indexed placeholders keep the layout readable and match the existing call's shape. Empty strings for notifyurl, paykey and serverIP just leave nothing after the colon.

In PageAndSdkCallbacksReachLua I want to capture Application.logMessageReceived around the sdk:Pay call and assert the exact text. That text should include "iprice:6.00" and the empty fields. I also need to unsubscribe the handler before the asserts so it doesn't leak into other tests.